Manual trade validation failures, such as no Level1Quote from the DataServer or a fractional quantity, still report themselves under the old error-style result type. The result types are being consolidated into one success/failure pair, so these responses should report the unified failure outcome that clients check.

In the manual trade handler, two early exits return a StandardResponseMessage with RequestResultType.Error. The first fires when level1Quote is null. The second fires when the requested Qty is not an integer within double.Epsilon. The result-type vocabulary is being reduced to a single success value, Succeded, and a single failure value, Failed. Other call sites are already moving: Error and InternalError become Failed, and Success becomes Succeded. Error is probably on its way out, so this file has to follow or it stops agreeing with the rest of the codebase.

I only swap the enum value. The localized ResultDescription texts and the Task.FromResult wrapping stay as they are, so clients still get the same messages. I could add a more specific failure kind, but that would go against the goal of consolidation. Any consumer that switches on Error needs a look so that it still handles these responses. A test should send a request with a null quote and one with a fractional Qty, and check that both return Failed with the expected descriptions.